Several methods in the sub-client repository use local variable names that misstate what they hold. One lookup selects a site's name but stores it in a variable called `clientName`. Three queries return lists of `SubClient` rows but call the result `userList`. Anyone reading or changing these methods is led to think they deal with clients or users. The names should match the data, so the code reads correctly and mistakes are less likely when it is edited later. Behaviour must stay exactly the same.

The lookup that takes a sub-client `Id` starts from `SubClients`, includes `FkSite.FkClient`, projects `x.FkSite.Name`, and returns it or `string.Empty`. The value is the site's name, yet the variable is `clientName`. That is easy to misread, especially since a nearby method filters on `FkSite.FkClient.Name == clientName`, where the name really is a client's. The three list methods query `context.SubClients` for `IsPublished` rows, one filtered by client name and one by site name, each ordered by `CreateDateUtc` descending. All three store the result in `userList`, which looks like a name copied over from a user repository.

I am renaming the locals to `siteName` and `subClients`. I am deliberately not renaming the methods or touching the queries, the includes, or the `?? string.Empty` and `?? new List<SubClient>()` fallbacks. This is a readability pass only, in the same spirit as the `context` renames in the other repositories. The redundant `Include` in the site-name lookup and the null-coalescing on `ToListAsync` results stay as they are, so there is nothing behavioural to review.

Since only local identifiers change, nothing outside each method is affected, and no callers need updating. Existing tests of these methods should pass unchanged. If coverage is thin, a useful test would confirm that the `Id` lookup returns the site name rather than the client name, and an empty string for an unknown id. Another would confirm that the list methods return only published sub-clients, newest first.